There is no test today that checks what happens when a driver scans the same cylinder twice during a delivery trip. With the setting LiMATrip\AllowMultipleTripScans at No, the second scan should be refused with the app's "already scanned" message, and the trip count should stay unchanged. This matters because a double count would misreport what was delivered.

The jobs tests already drive the app through host.Launch with scripted steps. They log in with JobsHost.LogIn(), choose a trip, and assert on the text of the screens and on the database, for example that trip 7301 leaves the Trip table once deleted. I want a case for the duplicate-scan rule: with LiMATrip\AllowMultipleTripScans at No, scanning HA007301 twice should be refused. I am writing it as a black-box test, like the others, rather than calling the scan handler directly, because the popup text and the tvIccQty counter are what a driver actually sees.

The script follows the normal path. It picks the trip, continues past the preview, submits the vehicle checks with barometer and odometer readings, taps startDelivery, scans the barcode twice, and presses OK on the popup. I skip the login screens plus one, so the indices line up with the trip steps. Three screens need checking. After the first scan the counter should read "1/2". The second scan should raise the popup with "This barcode has already been scanned.". After OK the counter should still read "1/2". That last check is the real guard against counting the cylinder twice. I should confirm that the test data has the setting at No.